The grid settings for the A102 variant of the Bemessung view are not restored when a user's persisted settings are loaded. The ordinary Bemessung grid, the fiktives Zentralbecken grid and the others come back as saved, but the A102 grid's style, cell size, snap-to-grid, grid colour and background colour do not. They should be restored the same way as the rest.

In this block the code copies each part of kosimPersistUser into Properties.Settings.Default. It sets BemessungGrid_GridStyle, GridCellSize, GridSnapDrag, GridColorValue and BackColorValue from kosimPersistUser.BemessungGrid, then does the same for FiktivesZentralbeckenGrid and the rest. Nothing is copied from kosimPersistUser.BemessungGridA102, so the A102 grid keeps whatever the application settings already held. I'll add the same five assignments right after the BemessungGrid group, reading from BemessungGridA102 and writing to settings whose names carry an A102 suffix. This mirrors the existing pattern, and the property names line up one-to-one (GridColor goes to GridColorValueA102, BackColor to BackColorValueA102).

I still need to confirm that the A102 settings exist in the settings file with the same types, and that BemessungGridA102 is always populated on the persisted object. Older saved files may lack it, and then a null check or a default is probably needed. The save path likely needs the reverse mapping too. A test should round-trip distinct A102 values, different from the plain Bemessung ones, and check that each of the five comes back unchanged and that the two grids stay independent.